This label-style control in LORMETO.Controls makes a new SolidBrush from ForeColor on every paint. It never releases the old brush, and it does not release the last one when the control goes away. GDI handles pile up with each repaint, which can exhaust resources in long-running UI. The control should release its brushes properly.

At the moment the paint path assigns _brush = new SolidBrush(this.ForeColor) and then calls DrawString. The brush that was there before is simply overwritten. The control has no Dispose override, so whatever brush is current at teardown is never released either. I want to keep the rebuild-per-paint behaviour, because it is what lets a ForeColor change need no other handling. So I dispose the old brush right before creating the new one, and I add a Dispose(bool) override that disposes _brush when disposing is true, then calls base.Dispose. The alternative would be caching the brush and rebuilding it only on ForeColor changes, the way the button's _textBrush does. That would touch more code for a small gain.

Both disposals assume _brush is never null. Probably it is set up front, and that still needs a check. If it can be null before the first paint, null-conditional calls are needed. A test should paint repeatedly and dispose the control without exceptions.